The SatinAlma pages, including the one in the DranoTor.SatinAlma.PlansizMalKabul namespace, open with many `using` directives for namespaces they do not use. Some of those namespaces may not resolve, and all of them add noise. Trim each file to the imports it needs so the module builds cleanly and is easier to read.

This code-behind in DranoTor.SatinAlma.PlansizMalKabul imports DranoTor.CariSecim, DranoTor.Pages, DranoTor.Scanner, DranoTor.SiparisKabul, DranoTor.SatinAlma.MalKabul, DranoTor.SatinAlma.IadeTalep2 and DranoTor.SatinAlma.Teklifalma. It probably references no types from any of them. If one of those namespaces no longer exists, the file fails to compile for a reason unrelated to its own logic. I drop all seven directives. The third-party and framework imports stay unchanged: Plugin.Connectivity, Rg.Plugins.Popup.Extensions, Syncfusion.Pdf, System.Net.Http, Xamarin.Forms, System.Threading.Tasks and Xamarin.Essentials.

Cleaning the whole SatinAlma folder in one pass keeps it consistent. Sibling files drop imports such as DranoTor.GenelPrm, DranoTor.Services, DranoTor.API and the VeriKutuphanesi_V2 namespaces. One sibling also changes `using static DranoTor.Enums` to a plain `using`. Still, I need to confirm that no type in this file, especially a page opened by navigation, came from one of the removed namespaces. If one did, I'll fully qualify it. The test is simply that the project builds and the pages still open.